Two play-session behaviours have no test coverage today. The level clock should keep each frame's fraction of a millisecond, so three seconds of play add about 3000 ms to the running time rather than drifting short. Pressing Home after a level is cleared should not count as giving up. Both need play tests so a regression in either shows up right away.

The play tests already start level 101 and drive moves through TestGame. They check carrot counts, rewards and the saved best record, but they never look at the running clock. RabbitScene keeps that clock in a private, non-public instance field, RunningTime, stored in encoded form. So I read it by reflection and pass the value through CryptMgr.Decode, the same way the scene probably reads it itself. I put this in a small RunningMs helper next to Saved(). In the first test I take a reading, run "wait 3", and assert the difference falls between 2999 and 3001. That tolerance allows one millisecond of rounding at either end. If the clock dropped each frame's sub-millisecond part, the total would come up short by more than that over a few hundred frames.

For Home, the natural place is the end of the test that has just cleared level 01 and checked the saved best record. Clicking HomeButton there through TestGame.Run and asserting the returned output has no "GiveUp" pins down that leaving after a clear is not recorded as abandoning the level. I still need to check whether the current scene code already passes both checks, and fix it if not.